The code that builds RSACryptoServiceProvider instances picks the CSP key slot with bare integers: 1 for the encryption keys and 2 for the signing key. The values are correct, but a reader has to know the CryptoAPI convention to tell which slot is meant, and it would be easy to mistype one number at one call site. I want every place that sets CspParameters.KeyNumber to show plainly whether it asks for the exchange slot or the signature slot. The values passed in and the runtime behaviour should stay exactly as they are now.

Right now this class creates RSACryptoServiceProvider objects in several places with new CspParameters and a literal KeyNumber. The fallback path in the catch block after RSA parameters fail to load uses the ternary rsaKeyType == RSAKeyType.Signing ? 2 : 1. The else branch has the same ternary. GenerateRSA makes three temporary providers: two with KeyNumber = 1, for ManagementEncryption and RegularEncryption, and one with KeyNumber = 2 for Signing. The manager-toggle path makes one more with KeyNumber = 1 for ManagementEncryption. All of these numbers follow the CryptoAPI convention where 1 is AT_KEYEXCHANGE and 2 is AT_SIGNATURE. Nothing in the code says so, though.

The framework already has an enum for this: System.Security.Cryptography.KeyNumber, with Exchange = 1 and Signature = 2. CspParameters.KeyNumber is typed as int, so I cast the enum member with (int), which is how the framework docs show it. I could instead define private constants in this class. That would just repeat something the BCL already gives us, and the enum name is what another engineer would search for. I'll put the cast inside the ternary's parentheses, (int)(... ? KeyNumber.Signature : KeyNumber.Exchange). Both branches then have the same enum type and the cast happens once. The file probably already imports System.Security.Cryptography, since it uses RSACryptoServiceProvider unqualified. It's worth checking that nothing else in scope is called KeyNumber and would clash with the enum.

There is no behaviour change here. Signing still maps to 2, and ManagementEncryption and RegularEncryption still map to 1, so any key containers or blobs created earlier stay compatible. The surrounding code is left alone: the switch statements on rsaKeyType, the rsa.Clear() calls, the logging, and the GetRsaParameters calls. Other files that build CspParameters with literal key numbers should probably get the same treatment so the codebase stays consistent. I'll search for "KeyNumber =" across the project to find them.

A test only needs to pin down that the mapping is unchanged. Signing-key providers should have CspKeyContainerInfo.KeyNumber equal to KeyNumber.Signature, and the two encryption providers should report KeyNumber.Exchange. A round trip after GenerateRSA is also useful: encrypt and decrypt with the management and regular parameters, and sign and verify with the signing parameters. That shows the generated keys still work as they did before.